The level generator has accumulated small bits of noise that make it harder to read than it needs to be. There are throwaway temporaries used once, casts to float on values that convert on their own, and parentheses around expressions that need none. The wanted outcome is a tidier file that reads cleanly and behaves exactly as it does today: the same version numbers computed at startup, the same object rotations and placements, and the same shader heights and finish-line limits. This is part of a wider readability pass across the game scripts. Nothing a player sees should change.

The version check near the top of the class builds three integers from version strings. Each loop converts one character with `ToInt`, stores the digit in a local `temp_int`, then multiplies it by the matching power of ten and adds it to the running total. The temporary adds nothing. Folding the conversion straight into the `+=` expression keeps the same operand order and the same labels passed to `ToInt` ("last version", "modify version", "actual version"), so any error reporting tied to those labels is unchanged. I am not touching the comparison that follows the loops. This pass is about form, not about what the version logic decides.

The other spots are the same kind of clutter. `(temp.transform).SetPositionX(...)` has parentheses that do nothing. Both `transform.Rotate(0.0f, 0.0f, (float)rotation)` calls cast `rotation` explicitly. `rotation` is probably an int, which converts to float implicitly, so the three-float overload is still chosen. I should confirm its declared type before dropping the cast: if it were a double, the call would stop compiling. `PreserveZ` reads `localPosition.x` into `temp_x` and then also copies the whole `localPosition` into `temp`. Using `temp.x` gives the same value from one read.

In `AdjustPlatform`, the outer parentheses around `(int)startPos_y + 2` can go. The cast binds tighter than the addition, so the value is still the truncated height plus two. I must keep the `(int)` itself, because `SetInt` needs an int and `startPos_y` is evidently not one. In `placeFinishLine`, `(float)startPos_y + 3` loses its cast. If `startPos_y` is a float, that cast was a no-op. If it were an integer type, the integer sum would still widen to the same float when assigned to `UIManager.max_Y`. Either way the stored limit is identical.

The main hazard with removing float casts is accidentally turning float arithmetic into integer division or changing which overload binds. I have checked each case in this file. None involves a division. The `Rotate` call is the only overload-sensitive site, and it depends on `rotation` being an int or float as noted. The same pass in the other scripts follows the same rule. For example, where an int is divided by `10f` or `20f`, the float literal keeps the division in floating point, so dropping the cast there is also safe. I will leave every numeric literal, clamp bound and material index in this file as it is.

Because nothing should change at runtime, a test mainly needs to pin down equivalence. For the version strings, the computed integers for a few sample inputs should match what the old loops produced, including a single-character string. A generated level should place and rotate objects identically. `_Height` on the floor material and `materials[5]` should be set to the same integer. `UIManager.max_Y` should equal `startPos_y + 3`. Compiling cleanly and getting the same output from a fixed level seed is the key check.